The client's dependency container has no table schema cache service registered. Any database service that asks for one through constructor injection cannot be resolved, so startup or the first use of that service fails. The cache service should be registered and resolvable alongside the other database services.

Program builds its service collection with a chain of AddSingleton calls: the connection provider factory, the Microsoft and Oracle table builders, DatabaseModelService, the scripting providers and more. ITableSchemaCacheService and TableSchemaCacheService live in the EldeTia.Database.Cache namespace, which this file does not import yet. Any consumer that takes the interface in its constructor will fail to resolve at runtime. DatabaseModelService is the likely candidate, but I still need to check which services actually depend on it.

I'll add the using for the Cache namespace and register the cache as a singleton next to the table builders, just before DatabaseModelService. A schema cache only helps if it is shared, so a transient or scoped lifetime would defeat it. The other database services are singletons too, so keeping them all on one lifetime also avoids captive-dependency problems. A test should resolve ITableSchemaCacheService from the built provider and confirm that two resolutions return the same instance. It should also resolve DatabaseModelService without error.